The portrait update in the fight window creates a throwaway 100x100 texture and then immediately overwrites it with the downloaded texture. That wastes an allocation on every portrait refresh, and the doc comment describes this useless step. Remove the dead work so only the downloaded texture is used.

In updateUserPortrait I set up a web request with a texture download handler and wait for it. On success I build a new Texture2D of width and height 100 and then reassign the variable to texDl.texture on the next line. The first texture is never used. It is an allocation that just becomes garbage, and the width and height locals exist only to feed it. The sprite is already built from myTexture.width and myTexture.height, so it takes the downloaded size no matter what. I can assign texDl.texture directly and drop the two locals.

The error path stays as it is. On an HTTP or network error the old sprite remains and _lastPortraitUrl is not set, so the next update retries. I'll remove the sentence about the 100x100 texture from the doc comment so it describes only what happens now. The other behaviour is unchanged: a full-texture rect, a centre pivot and the URL recorded on success. A check should confirm that a successful download still gives a sprite sized to the downloaded image, and that a failed download leaves imgPortrait.sprite and _lastPortraitUrl untouched.